The Google Calendar timeline wizard has two methods whose names don't say what they do. `G_ClickAuthorize` carries a `G_` prefix and click-handler wording, although it runs from a command. `G_CanMoveToNextPage` sounds like a side-effect-free check, but it actually validates and adds or updates the timeline. These names should describe the behaviour so the wizard is easier to read and maintain, with no change in behaviour.

The wizard's constructor wires `AuthorizeCommand` to `G_ClickAuthorize`. That async void method first clears `Error` so a new attempt starts clean. It is not an event handler for a click; it is the command's action. The name `Authorize` fits better.

`G_CanMoveToNextPage` is called through `Task.Factory.StartNew` and marshalled onto the dispatcher with `Application.Current.Dispatcher.Invoke`, because validation touches bound properties. Its body starts by hiding `ConnectionStatusVisible` and goes on to validate. The caller's comment and the rest of the method suggest it commits the timeline rather than merely asking permission, so I'll call it `AddOrUpdateTimeline`. I should confirm that the body really does add or update the timeline before settling on that name. The `G_` prefix is unclear and adds nothing, so both names drop it.

Both methods are private. The only references I expect are the constructor's `DelegateCommand` and the dispatcher lambda, but I'll still search the project, including any XAML or reflection-based hookups, before renaming. The return type, the threading, and the order of the `ConnectionStatusVisible` reset all stay as they are.

There is nothing new to test. The existing wizard tests, if there are any, should still pass. The useful checks are that the authorize command still clears a previous error and that moving to the next page still validates on the dispatcher.